Converting the towards and ownship pixel points into Skia points in the instrumentation adorner is cluttered with explicit float casts and a stray pair of parentheses, even though the coordinates are already floats. The conversion should read cleanly and plot the same points as before.

GISView.GetPixelPoint returns a Vector2, and Vector2's X and Y are single-precision floats. Casting them to float again before building SKPoint, and wrapping the Y cast in extra parentheses, changes nothing. It looks like leftover code from when the pixel point had double components. The casts also hint at a narrowing conversion that does not happen, which is misleading right next to the comment about the meeting point being cut to whole pixels. I pass X and Y straight to the SKPoint constructor for both towardsPt2 and ownshipPt2.

The resulting points are identical, so the dotted DOTT-1 line should draw exactly as it does now. I leave optimalPt and its whole-pixel handling untouched, because that rounding is deliberate. A rendering or unit check can confirm that the line endpoints are the same before and after. Other similar casts elsewhere in the project probably deserve the same cleanup and still need a look.